The vertical dimension label on groove/slot drawings shows the wrong number for bars whose grain direction is "竖纹". The drawing computes the distance from the groove to the far edge as the bar's width minus the groove offset and half the tool diameter. For 竖纹 bars the size along Y is the length, not the width, so the printed gap is wrong. The label should use the size that actually runs along Y for the grain direction. Production staff read these drawings, so a wrong number risks parts being machined wrongly. The same fix is needed in the other drawing routine that has the same label.

Each of the three drawing branches in this file has a rotated label for the gap between a groove and the far Y edge. The label is computed as `w - ya - diam / 2`, where `w` is the fractional width. The line itself is drawn from the rounded `W`, and the existing comment already says the label and the line can differ slightly because one is fractional and the other rounded. That rounding gap is a known, accepted quirk. The real problem is that `w` is the wrong dimension whenever `strMarkDir == "竖纹"`. For those bars the extent along Y comes from `l`, so the label subtracts from the wrong base. That is probably also why the label sometimes looks wildly off rather than off by a fraction.

The narrowest fix is to pick the base inline: `(strMarkDir == "竖纹" ? l : w) - ya - diam / 2`. I am keeping the label on the fractional value and not switching it to `W`, so the rounding behaviour stays as the comment describes. I am only correcting which dimension is read. It is tempting to compute the Y-extent once per branch, but the three sites sit inside separate drawing blocks, and a local helper would widen the change. A repeated ternary keeps each site readable. I am also updating the comment in the first branch so it explains that the base is the size along Y.

The other drawing routine has the same label built from `vwid`, with `grain` and `vlen` as its counterparts. It needs the identical correction in all three of its branches, or the two outputs will disagree. A test should draw a 竖纹 bar whose length and width differ, and check that the label reads `l - ya - diam / 2`. A non-竖纹 bar should still read `w - ya - diam / 2`. Any other grain string should also fall back to the width.